The admin tool can read a camera's preset tour settings into a tour-info object, but it has no way to turn that object back into the fields the camera uses. This makes it impossible to write edited tour settings back to the device. I need the tour settings turned into the same seven fields, in the same order and layout that parsing expects, for both fixed and PTZ cameras.

Parse currently takes seven fields: the auto-tour value, a comma-separated schedule of stops, a flag for whether tour times are set, and the start and stop hour and minute. It uses the camera type to choose between the fixed and PTZ schedule formats, and each entry becomes a TourMember whose setters clamp values. Nothing goes the other way. The preset and home-position parsers are getting Format counterparts, so I will add a matching instance method here that returns the seven strings in Parse's order. Each schedule entry is preset:speed:pause followed by a trailing comma. The fixed layout uses MoveSpeed and PauseTimeFix. The PTZ layout packs a speed byte, with RealPanTiltSpeed shifted into the high four bits and RealZoomSpeed in the low four, and uses PauseTimePTZ. The branch depends on IsFixCamera, which mirrors how Parse chooses the layout.

For edge cases, a null TourSchedule should give an empty schedule string and not throw. IsSetupTourTimes becomes "1" or "0". I am relying on the setters having already clamped the values, so nothing is clamped again here. A test should round-trip Parse then Format for both camera types, checking the packed speed byte and the trailing comma. I should probably also confirm that Parse accepts a trailing comma on the schedule.